Creating a drawing from the dialog has several faults. Project names that happen to be part of a longer name already listed are silently dropped from the project list. The AutoCAD actions configured for a new file, such as a zoom, often do nothing, because failures are swallowed. After a file is created, the sequence number and output filename change on their own. The registry key used to locate the shortcut folders file is never released. Each of these should behave predictably.

When the project combo values are saved, the code builds a pipe-separated string and skips any item for which `prjlist.Contains(item)` is true. That is a substring test. An item such as "Road" is lost if "Roadway" came before it. I want a whole-item match. Appending a trailing pipe to the list and searching for the item wrapped in pipes on both sides does this without adding a separate collection. Every kept item already gets a leading separator, so the wrapped search lines up exactly with item boundaries, including the last item.

The configured actions run through `Editor.Command` against `MdiActiveDocument` just after the drawing is opened. Probably this is not a valid command context at that point, so the call throws and the empty catch hides it. I will queue each action with `SendStringToExecute` and a trailing newline, so it runs once the new document is ready. The catch stays, so one bad action still does not block the rest. I will also close `rkFolders` right after reading `RoamableRootFolder`.

After a successful copy, the code currently calls `frmCaller.IncrementSequenceNumber()`, which moves the output filename forward without the user asking. I will drop that call. `IncrementSequenceNumber` itself becomes a plain step of one, capped at the maximum. The creation test should now expect the output filename to stay at PLANRD02, with no pre-created file needed. It should also still see "ZOOM E" on the console. A separate test should cover a current working folder that has no shortcut folders.